The command types carry a required-permission property whose value is the hard-coded string "IntrusionControl". Nothing links that literal to the defined permission, so a rename or typo silently breaks permission checks. The value should be tied to the permission definition so the compiler catches drift.

Right now the method that builds the command types walks the list with ForEach and adds a "CommandTypePropertiesKeys.RequiredPermissionName" entry to each item's Properties, with the bare literal "IntrusionControl" as the value. The permissions are defined in the configuration namespace as a CommandPermission type that has an IntrusionControl member. Because the value is a free string, renaming that member or mistyping the literal would still compile and leave every command type pointing at a permission that does not exist.

I'll import Ixdalin.Intrusion.Api.Configuration and use nameof(CommandPermission.IntrusionControl). It produces the same string at compile time, so whatever reads the property sees no change in behavior, and a rename now either moves with the reference or fails the build. Calling ToString() on the member would also work, but it runs at runtime and suits enum members only. nameof does neither. The key itself is also a quoted literal that looks like it was meant to be a constant reference. That looks odd, but readers probably match on that exact text, so I'm leaving it alone. A test should check that each returned command type's property still equals "IntrusionControl".